When the streaming URL or stream key is too short, the digital-TV upload error message shows the address and key read from the setup window's live-stream settings, not the values that were actually checked. The message should show the URL and key that failed, so users can see what is wrong.

In the upload path, the check already tests the local `url` and `streamKey`: it fails if either is shorter than 5 characters. But the message text it builds reads `InitWindow.StartForm.wpfSetup.OEMSF.LiveSetup.url` and `.streamKey` instead. That reach-through couples this viewer to the setup form's internals. It can also show values that differ from what just failed the check. Using the locals fixes the message and drops the dependency. Keeping the global path with a null guard would keep the coupling for no gain. The analog viewer has the same message, so it should get the same fix. If either value is null, `.Length` still throws before the message is built. The fix leaves that alone.

The usings also need attention. Importing `PanelForm` as a namespace is probably wrong, since it is referenced as a class (`PanelForm.StreamMode`). It should become `using static VelneBex.PanelForm`. Because `TalviVel.GC.DigitalType` could now clash with a name brought in by the static import, I alias `DigitalType` to it explicitly. A test should pin down that a 3-character URL produces a message containing that exact URL.